When merging a link from one optfile into the other in the comparer, the link is matched by parameter id. The same-named parameter often has a different id in each file. In that case an existing link is not found, and a duplicate link is added that points at the other file's parameter. The merge should instead update the sign of the existing link to the same-named parameter, and it should never cross-reference parameters between files.

Right now the wrapper's Copy method asks whether the opposite link list already holds a link with m_obj.Reference.Id. If it does, it issues LinkSign on that link. If not, it issues LinkAdd with m_obj.Clone(). Parameters in two separately authored files often get different ids even when they share a name, so the id lookup misses. The clone then keeps its reference to the source file's parameter, which leaves the target file with a link into a foreign parameter set. I'll look the link up by Reference.Name through the list's ByName index. When I have to add one, I'll create a fresh link through domBlockListFactory that points at a_optfile.Parameters.ByName for that name, rather than cloning. Cloning would still carry the wrong reference. A remaining edge case needs a look: ByName throws if the target file has no parameter of that name.

For the test, I'll build a parameter named "Clamp Pressure" in each file of the comparison, each with its own generated guid. The source link is positive and the target link is negative. I'll copy the source link onto the target text item while the second file is the active optfile. Then I'll assert that the target still holds exactly one link, that it is the same instance as before, and that its Positive flag is now true.